The cached static delegate that picks the reference value when a matching group is checked for conflicting references has a meaningless name. That makes the conflict check hard to read and maintain. It should get a descriptive name, and the behaviour must not change.

The conflict check lazily fills a static Func<MatchingModifyModel, string> with ReadReference the first time it runs. It then groups the rows by that selector and reports a conflict when more than one distinct reference value comes out. The field is currently called MdNHifa1M4, which says nothing about its job, so readers have to trace the assignment to learn that it selects the reference. I'm renaming it to referenceSelector in both the field declaration and its uses here. I'm not inlining ReadReference as a method group, because the comment says the caching exists to avoid allocating a delegate per group.

Neighbouring fields such as SBSHSYAryl and DaZHP5Nian have similarly unclear names, but I'm leaving them for now and keeping this rename narrow. I'll search the project for any other references to the old field name. Since this is a pure rename, any test I write should only confirm the existing result: rows with references A, A, B still count as a conflict, and rows with a single reference still do not.